Two things are broken on the Documents search screen. When model storage is off and no model exists yet, moving the document list grid to another page fails. The posted selection gets written to a model that is not there, so the user cannot page through results. The same problem affects the related picker screens. Also, the advanced search button sends the user code filter under a name the search action probably does not bind, so that filter is silently ignored. Paging should work without a stored model and keep ticked rows ticked, and advanced search should honour the user code.

In DocumentListGoToPage, the first thing that happens is the call to Model.SelectedIds.SetValueFromSelectionList with the parsed grdDocumentListSelection. Only after that does the method check `!ModelStorageEnabled && Model == null`, restore _currentPerspective from the posted values and call InitializeModel. When storage is off and nothing has rebuilt the model yet, Model is null at that first line. The request throws before the branch that exists to rebuild it ever runs. The posted currentPerspective and currentInitAction are there precisely so the model can be rebuilt, so the order is simply wrong. The AddUsers, AddUsersGroups and AddBusinessUnits pickers and the import/export MappingsGridGoToPage have the same shape, so I want them all fixed the same way.

The fix is to move the selection write after the rebuild block and just before DocumentListGoToPageInternal. I considered guarding the write with a null check instead, but that would drop the user's ticks on the page they are leaving, which is exactly what the selection post is meant to preserve. Writing it after InitializeModel keeps the selection on the fresh model. When a model already exists, the rebuild block is skipped and the write still happens before the page changes, so that path behaves as before. One case this reorder does not address is storage being on while the model comes back null. The rebuild condition does not cover it, so it is worth a separate look rather than folding it in here.

The second problem is in the advanced search trigger. Its arguments pass _txtUserCode under the name "userName". The controls and the other arguments (description, name, createDateFrom, createDateTo) follow the parameter names. I need to confirm against the search action's signature, but it most likely binds "userCode", so the value never reaches it. Renaming the argument to "userCode" fixes it without touching the action. I should also check that no other trigger on this screen still sends "userName".

For tests, I want a controller subclass whose ModelStorageEnabled returns false, with Model starting as null and a real HttpContext plus session behind it. Calling the go-to-page action with a selection string should not throw. The model should be rebuilt, and SelectedIds should contain the posted ids afterwards. That should be repeated for each picker that gets the reorder. For the search screen, a test should read the btnAdvancedSearch trigger's argument names and assert that they match the parameter names of the action it calls. That catches this kind of drift instead of only the one name.